When a job has no ChapterTitles.txt, or the file lists fewer titles than the book has chapters, chapter formatting crashes with an index-out-of-range error as soon as it reaches a chapter without an entry. Books that carry \cl chapter labels but have no ChapterTitles.txt also ignore those labels entirely. Chapter headings should still come out in these cases. Use the \cl labels when no titles file exists. Otherwise fall back to the job's usual chapter label plus the number, the same way running headers build it. For Psalms this means the Psalm string, with a \cl label in the book taking precedence.

Right now both the chapter-number regex callback and the paragraph-chapter callback look up `chapterTitles[Convert.ToInt32(number)]` directly. That array comes from ChapterTitles.txt, or from `HandleCLFootnotes` when the \cl labels number exactly the same as the existing titles. If the file is missing, `chapterTitles` is probably empty, the \cl replacement never happens because the lengths differ, and the first chapter indexes past the end. A short file fails the same way on its later chapters.

I'll route both lookups through one helper that checks `n < chapterTitles.Length`. When the index is in range it uses the title. When it isn't, it asks `Headers.CustomStringInterpreter.ChapterTitle` for the text, passing `vrs`, `vrs["Books"]`, the number, and a `Job` built from `ppJobName`, `ppJobFolder` and `scrText`, then trims the result. I'm reusing that interpreter rather than writing my own "label + number" string, so the body headings match what the headers show, including the Psalms handling of `ppPsalmString` and \cl overrides. Whether a null first argument and a freshly built `Job` are acceptable to that method still needs a check against its implementation. I'll also widen `HandleCLFootnotes` so that an empty `chapterTitles` together with at least one label adopts the labels. The equal-length rule stays as it is. A mismatched non-empty file keeps its own titles and relies on the fallback for the missing ones.

One edge case is chapter 0. If the labels array starts at index 1, index 0 probably never gets used, but I should confirm how `GetChapterLabels` lays it out. Another is a book whose \cl labels appear on some chapters and not others: the array then gets shorter, and the label-to-chapter alignment could shift. Tests should cover four things: no titles file and no \cl, which should give the job's label plus the number; no file with \cl labels, which should use the labels; a short file, which should use its titles and then fall back; and Psalms, which should get the Psalm string.